The effect solver no longer lines up with the card and game-controller APIs it calls. The card death and vanish calls pass their duration under an old parameter name. The loss check compares against an enum member that no longer exists. As a result the effect solver breaks the build. Kill, vanish and lifespan-death effects, and the loss check, need to work again with the same timings and behaviour as before.

EffectSolver passes `effectTime:` as a named argument when it calls `Die` and `Vanish` on a card. This happens in the kill handler, the vanish handler, and the handler that changes the lifespan and then kills the card, which passes `timeBetweenEffects * 2 / 3`. `CheckLoss` treats the result of `gameController.TestIsLoss` as a loss whenever it is not `LossReason.None`. The card methods now apparently take the duration as `time`. The "no loss" value of the loss-reason enum is probably now called `NotLoss`. So these call sites no longer compile.

The fix is a plain rename at each site. I will pass `time:` and keep every duration value exactly as it is, so the animation pacing and the total step time each handler returns stay the same. I could switch to positional arguments, but keeping the named form is clearer at the call site and guards against overloads. The loss check keeps its meaning, since only the sentinel name changes. I still need to look for any other callers of `Die`/`Vanish` or uses of the old enum member elsewhere in the project. The new rules tests that build a small board through `GameController` should confirm that a non-loss state does not trigger the loss path.